When a load runs against a file that has a local modification, the user should be told about the local change and asked whether to continue. Right now the load just fails with an exception, so the user never gets to decide. Only after they confirm should the load go on, and if the content is then found to be deleted, it should fail.

Today the test deletes the stored content, writes "two" into the file, and expects a LoadFileOperation on the same state to throw CoreException, with the file still reading "two". So a load with a local change just hits the deleted-content error. There is no separate step that reports the local change or lets a handler decide. The new test leaves the file as "one", not "two", so the conflicting local edit is presumably set up elsewhere in the test; I still need to check how "a.txt" ends up flagged. I want the first Run to return false and leave a result whose LocalChangeLocations name the changed file. Then, once the handler's localChangeDirection is set to "continue", a second Run on the same operation object goes past the check and reaches the deleted content.

This means the operation has to keep state between runs. It needs a Result holding the local-change locations and a LocalChangeDH handler whose direction the caller sets. Run must return false, not throw, when it stops on a local change. The test should pin down four things: the first run returns false, exactly one location with last segment "a.txt", the retry with "continue" throws CoreException, and the file content is still "one".